The algo plugin no longer builds against the host action interface in the SyreVex namespace. Its calls to message boxes, logging, settings and watch subscriptions do not line up with what this interface declares. The interface also gives a plugin no way to ask whether it is compatible with the running host, and no way to read a setting without supplying a default. I want the interface brought into line so plugins compile cleanly with short, natural calls. Add-ins that are already built must keep working unchanged.

Right now the interface asks every caller of ShowMessageBox to pass an icon type explicitly. AddLog requires a broker name, and nearly every plugin call passes string.Empty for it. NPlug_GetSettings has typed overloads that all take a default value, so there is no plain string lookup by key. The watch add and remove methods spell the callback type as Action<Watch.MwItem>. Nothing lets an add-in check its own version against what the host supports. Meanwhile the algo plugin is being moved to the current enum spellings, such as IconType.Error, LogMsgType.ERROR and MsgBoxButtons.YES_NO, and the interface has to meet those calls.

For ShowMessageBox and AddLog I prefer optional parameters to new overloads. ShowMessageBox gets ApiConstants.IconType.Error as the default icon, and AddLog gets an empty string as the default broker name. The signatures stay the same, so any add-in that is already compiled binds to the same members. The existing doc comment on ShowMessageBoxDlg makes the tradeoff clear: defaults are baked into the caller. That is acceptable here because no existing caller relies on them yet. Adding parallel overloads would double the surface and invite ambiguity with the optional msgType on AddLog.

NPlug_GetSettings(string strKey), returning a string, is a true overload rather than a default, because the two-argument forms differ by the type of the default value. A one-argument call cannot pick among them. I also add IsPluginCompatible(strPluginName, iMinSupport, strPluginVersion) so a plugin can check its own compatibility. I also simplify Watch.MwItem to MwItem in both AddWatchFromPlugin and the callback overload of RemoveWatchFromPlugin. I need to confirm that MwItem resolves to the same type in this namespace through an existing using or import. If it resolved to a different type, the delegate type would change, and RemoveWatchFromPlugin might no longer match a callback registered through AddWatchFromPlugin.

New interface members are a breaking change for whatever class implements this interface. The host implementation, and probably any test doubles, need NPlug_GetSettings(string) and IsPluginCompatible. Someone still has to decide what the single-argument settings read returns for a missing key. An empty string seems the likely choice, but that needs checking against how the other overloads store values. Separately, the plugin callers still need their enum names fixed up, for example AlgoEntryMode.Multi_LUEdit and Create, and BluType.UndLine. The InvokeWindow call also has to pass its extra arguments as an object array.

A test should pin down four things. A three-argument ShowMessageBox call must reach the implementation with IconType.Error. A one-argument AddLog call must deliver an empty broker name and LogMsgType.NORMAL. The single-argument NPlug_GetSettings must return the stored string, with a defined result for an absent key. The callback passed to RemoveWatchFromPlugin must actually unregister a callback registered through AddWatchFromPlugin.